The level script test for the C4L2 level only checks that the intro ends correctly. It does not cover what happens next, when the player reaches checkpoint 1 and the Switchblade cutscene plays. Nothing confirms that this cutscene starts, or that it hands camera control back to gameplay when it ends. A regression could leave the camera stuck in cutscene mode. The test should cover that handoff.

The test's setup hook builds a minimal level script. It fills in Skyler, the cameras, the skypolice collapse cutscene and the checkpoint after the intro, then loads the level and runs through the intro. At the moment it asserts only the intro camera areas. The script's m_cutsceneSwitchblade reference is probably left unset, so the checkpoint 1 path is either never reached or would fail on a missing cutscene. To exercise it, I have to create a real Cutscene_C4L2_Switchblade on its own GameObject. A plain CutsceneBase will not do, because the Switchblade cutscene has its own camera fields: m_Camera01, m_Camera01Target, m_Camera01b and m_Camera01bTarget. I point all four at the script's transform, which is what the test already does for the script's own camera fields.

Next I take the SideviewCamera from Camera.main and wait for the cutscene to be running, with a 5-second limit. While it runs, m_cutsceneT should be non-negative, which means the camera is under cutscene control. I then run until the cutscene stops, with a generous limit of 105 seconds, since its length is not something I want to pin down. After that I advance one more frame, because the camera probably releases on the following update, and check that m_cutsceneT is negative again. That negative value is the same signal the cutscene tests use for "camera back in play".